Reading a legacy task through the AML3 reader leaves a temporary file behind in the system temp directory on every successful call. Over time these files pile up. Successful reads should clean up after themselves, and a test should guard against the leak returning.

The reader in the legacy support code writes the task to a file at tempPath and then serializes the steps through sw.Serialize. It only sets retCode to AML3ReaderReturnCodes.Success after that finishes, and nothing removes the file. I'll delete tempPath right after serialization and before setting Success, so that only a fully successful read reports success. On the failure paths, where an earlier exception leaves Unknown or BadPassword, the file may still remain. That probably needs a follow-up look, maybe a finally block, but I'm keeping this change narrow.

In the test ReadsManagedPropertiesAndStepsWithoutThem I'll point TMPDIR at a fresh directory from Directory.CreateTempSubdirectory and then call Read. Afterwards I restore the old value and assert the directory is empty. This only works if the reader picks its temp location through something that honours TMPDIR, such as Path.GetTempPath on Unix. I'll check that. The test should pin down that no file system entries remain after a successful read, and then delete the directory.